When the installer adds the certificate exception to a profile, the certificate's database key is recomputed for every local port, even though the certificate does not change between ports. It should be derived once and reused for all port entries.

Today the code computes the SHA-256 fingerprint of the certificate once. It then loops over InstallerConstants.NANCYPORTS_FOR_WIN_INSTALLER. For each port it removes any existing line for "localhost:" plus the port, and adds a tab-separated line with the OID, the fingerprint, "U", and the result of GetDatabaseKey(certificate). That call sits inside the loop. It runs once per port with the same certificate, so the work is repeated and every line depends on each call giving the same output.

The fix is to compute the key into a local variable next to the fingerprint and use it in every line, in the same way the fingerprint is already handled. The output format does not change. With a single port the behaviour is the same; with several ports each line now carries an identical key by construction. Callers probably need no change, but GetDatabaseKey itself still needs a look. A test should write the override file with several ports and check that there is exactly one line per host, each with the same fingerprint and key.